The test comments in ReportTemplateTests begin with "Job 4:" and "Job 5:", which point to a work list that readers of the tests do not have. Each comment should describe only what its test checks, so it still reads clearly on its own.

The comment above the PDF/UA template test opens with "Job 4:". The comment above ReportOutlineHasTheHeadingAndItsThreeSections opens with "Job 5:". Those numbers probably come from a task list used while the tests were being written. The rest of each comment already says what the test covers: the language, title and creation date given to the template, the row element carrying the font subset, the removal of the other languages' sections, and the outline with its heading and three sections. So I only need to drop the prefix and capitalise the next word. The wording of each description stays as it is.

I am not renaming the tests or touching the assertions, because the test names and bodies already read fine without the numbers. Other test files may have the same kind of numbered prefix, and I should search for "Job " across the project so the comment style stays consistent. This change is comment-only, so no new test is needed, and the existing tests should behave exactly as before.